The app no longer compiles, so nothing can be built or tested against it. This page imports a JSON library namespace spelled differently from how the library declares it, and a using it no longer needs. On a fresh profile it should also fall back to the first camera rather than depend on a saved camera choice.

This page imports LitJSON, but the library declares its namespace as LitJson. C# namespaces are case-sensitive, so the using does not resolve. The same mistake sits in the karaoke gateway service, so I fix both. The SkiaSharp.Views.Maui.Controls import is probably dead weight. Another file is dropping its SkiaSharp using too, so I remove it here instead of keeping the package reference alive for it. I still need to check that nothing on this page actually uses a Skia control.

The camera read calls settingService.Get<int>("SELECTED_CAMERA") with no fallback. On a clean home directory, such as the temporary one a test run points the app at, the key is probably absent. So I pass 0 explicitly, meaning the first camera, which I assume is the intended default. I need to confirm that SettingService has an overload that takes a default value. The string key stays as it is for now.

A test should pin down that the app builds and that its main page and view models wire up. Ideally, it should also check that a missing camera preference yields 0.